A test helper that sends a message and then backdates its stored time looks up the sent-message folder twice: once to edit meta.json and again to return the folder name. The helper should look the folder up once and return the same folder it edited, so the result cannot drift.

Right now the helper calls TestEnv.Sent(uuid)[0] to build the meta.json path, rewrites the "time" field one minute earlier, and then calls TestEnv.Sent(uuid)[0] again to get the folder name it returns. If the listing order or contents change between those two calls, it could return a folder other than the one whose meta.json it just edited. Even if that never happens, it is a second lookup for no reason. I will store the folder once in a local variable, build the meta path from it, and return Path.GetFileName of that same variable.

I am keeping the backdating logic as it is: the regex over the 14-digit "time" value, ParseExact with the invariant culture, and AddMinutes(-1). The callers' behaviour stays the same. No other code needs to change. The tests that already use this helper should go on passing and should show that the returned name matches the folder that was edited.